The email and URL validators accept input they should reject. An email check passes any text that merely ends in a valid-looking address, and the URL check passes any text that contains "http:" anywhere, or a link surrounded by other text. Both should accept only a whole, well-formed value, so junk input stops slipping through.

In the email pattern the top-level alternation splits it as "^(mailto:)" or the address part ending in "$". Only the first branch is anchored at the start, so the address branch matches any string that ends with something address-shaped, such as stray words followed by an address. Anchoring the second branch with its own "^" keeps the mailto allowance and makes the address branch match the whole string. I prefer this small change to rewriting the pattern into one grouped expression, because the rest of the pattern already works. The URL pattern has the same kind of problem and worse. It reads as "http:" or "https://…" with no anchors, so any text containing "http:" passes, a plain http link never needs slashes, and a valid link inside a sentence also passes. I will use a single "https?" scheme followed by "://", anchored at both ends.

I want the other logic in IsValidEmail and IsValidUrl to stay as it is. The matching options, probably case-insensitive, still need a check. Tests should confirm that a plain address passes, that text before an address fails, and that mailto input still passes. They should also confirm that http and https links pass, that a link with a space or surrounding words fails, and that text merely containing "http:" fails.